Several test classes each carry their own copy of the same reflection trick that calls a form's protected OnKeyDown to simulate a key press. The copies can drift apart. The tests should share one helper for pressing a key on any form, so key simulation behaves the same everywhere.

Right now RangeScreenTests has a private PressEnter that always targets gFrmプリント範囲 with Enter. ProductSearchTests has a private PressKey that takes a form and a key. SettingsTests inlines the same reflection call inside EnterPassword. All three look up Form.OnKeyDown through non-public instance binding flags and invoke it with a new KeyEventArgs, so the form's KeyPreview-style handling sees the key. That is three copies of one fragile reflection line.

ProgramRunner is already the shared harness these tests use, so I'll put a public shared PressKey(frm, key) there and delete the local copies. Keeping PressEnter as a thin wrapper would save a few characters, but passing the form and key explicitly makes each call site show which form gets which key. Behaviour must not change: the same method, the same flags, the same event args. So the existing range-screen focus and date assertions, the product search dialog's Enter and Escape, and the password dialog should pass unchanged and serve as the check.